The helpers that convert a price difference into a tick count, and move a price by a number of ticks, live under unreadable names such as 너냼.낒 and 낿. Callers in the scalper stop-loss and take-profit tools, the chart bracket previews, the order trading tool view and the custom-tick-size step code cannot be understood or safely edited without guessing what those calls do. The calls should be readable at every site, and behavior must not change.

Today most places that need a tick distance call 너냼.낒 with a symbol, a base price, a decimal price difference, a boolean, and sometimes a custom tick size or double.NaN. The order trading tool view also calls 너냼.낿 to shift a rounded price by a signed tick offset. In this take-profit tool the call happens three times: once for CurrentDraggedPrice, once for an absolute slTpHolder price (offset holders pass their stored Price through unchanged), and once for ValidPrice. The name says nothing, so a reader can't tell that the result is a tick count, not a price. I want the helper type to be named TickOffsets, with CountTicks and MovePrice as its methods, and every caller switched to those names.

I'm choosing a rename over local wrappers because wrappers would leave the unclear names sitting next to the clear ones. Every argument stays the same, including the boolean, the trailing double.NaN, and CustomTickSize in the step code, so behavior is unchanged. The rename touches the stop-loss tool, both bracket preview renderers, the order trading tool view and the tick-size stepping code, and probably more callers that still need a check. If the old names are left behind, the build will catch them. Existing tests of the SL/TP tick display, for example the dragged price versus the position price, should give the same values as before. Negative differences are worth including.